The floor pivot indicators accept a Level parameter of 6 and plot S3 for it. The script functions fold level 6 onto the pivot instead, so the same setting gives different lines depending on where it is used. Make the indicators agree with the script functions. Level should run from 0 to 5, and 6 should be rejected with a clear message.

Today CFloorPivot's level function selects on parameter 0. Cases 1 to 5 return R1, S1, R2, S2 and R3 from the previous bar's high, low and close. Case 6 returns S3 as fLow - 2 * (fHigh - fPivot), and Case Else returns the pivot. ValidParameters accepts 0 through 6, and the summary documents 6 as S3. The script functions handle level 6 as the pivot, so the class and the scripts disagree on exactly that one value.

I could add S3 to the script functions instead. But the task is to make the indicators agree with the scripts' folding of 6, so I'll bring the class into line with it. I'll drop the Case 6 branch so that 6 falls through to Case Else and yields the pivot, the same as the fold. I'll also tighten ValidParameters to reject anything above 5, with the message "Level must be from zero (0) to five (5).", and update the summary so it stops advertising S3. CFloorPivotDaily has the same 0-to-6 check and needs the same bound and message. Its level mapping should probably get a look too, to confirm it has no separate S3 path. Saved studies that use level 6 will now fail validation, which is the intended outcome.

A test should check that levels 0 to 5 produce the same values as before, that 6 is rejected by both classes with the new text, and that the level function itself returns the pivot for 6.